The iTunes resource list controller calls a `TryFindTrack` lookup on its track indexes that the index type probably no longer provides, so the file fails to compile. Duplicate detection and device matching should work again, with the lookups behaving as before.

The controller uses the index lookup in two places. First, it checks whether a device item is already present in `trackIndex`. Items are keyed by `((MediaInfo)obj).bw()`, which the comment says is size alone, and a hit adds the item to `duplicates`. Second, it checks whether a transfer already exists in `device_SubmitDB`, keyed by `GetTrackNumber()`. A hit there marks the transfer Active and tags it with the device-side object for the replace prompt. Both calls go through `TryFindTrack`. As far as I can tell, the lookup on the index type is actually exposed as `method_1` with the same key and out-parameter shape, so neither call resolves.

I am pointing both call sites at `method_1` rather than adding a `TryFindTrack` wrapper to the index. Related call sites, such as the `StartTransfer` and `Status` property changes, are being aligned with the current member names in the same way. I still need to confirm that `method_1` returns a bool and has the same out-parameter semantics. Tests should show two things: equal-size items are still flagged as duplicates, and a track-number match still sets `IsActive` and the tag.